When unharvested wheat rots in a field at the season's turn, the loss is only counted in the landmass's food consumption figures, and the player gets no notice. The player should be told by the food advisor when crops rot on their own land, so they can react, for example by adding harvesters.

Today Field.Rot takes whatever wheat is still available in cropStack, removes it, and adds that amount to foodRot in the consumption record for the field's landmass. Nothing surfaces this to the player. I want the keep's advisor to speak up, and I'll use SetAdvisorMessage with a "croprot" key. That key is probably not defined yet, so the advisor's message table and its localization still need a look to make sure it resolves to real text.

The message should only fire when it means something. If rot is zero, nothing was lost, so it stays quiet. Player.inst.keep can be missing, for instance before a keep is placed, so I check it first. Fields on landmasses the player doesn't own, such as AI territory, shouldn't trigger it, so I also require PlayerLandmassOwner.OwnsLandMass(LandMass()). Doing this inside Rot keeps the rot amount and the landmass together. A test should check that the message fires for a rotting field on the player's land, and not when rot is zero, when there is no keep, or when the land is foreign.